The debugger visualizer plugin no longer compiles against the current CodeRush platform. Its editor-window handling code fails to build, and so do other places that touch the platform API. I want the plugin to build again and to keep its behaviour: the window shows without taking focus, and it follows moves of the IDE window.

In this file, ShowWindow calls NativeMethods.SetWindowPos with an unqualified Constants.HWND_TOPMOST. The move handler compares window.HWnd directly against CodeRush.IDE.Handle.ToInt32(). Against the updated platform, window.HWnd is probably a handle type rather than an int, so the equality no longer compiles. The bare name Constants probably no longer resolves unambiguously. The fix is to convert HWnd with ToInt32() so both sides are ints, and to fully qualify DevExpress.CodeRush.Win32.Constants. I could change the comparison to IntPtr equality instead, but that would touch the IDE side too, and ToInt32 on both sides is the smaller edit.

The same API shift reaches other places that still need adjusting. Enum members are renamed, such as TextChangeType.Replacement and WindowType.CodeWindow. DocPoint is now built through a factory method. Font style and key code values need casts. A useful test checks that moving the main IDE window still triggers UpdateLocation and that moving any other window does not.